The timed "find the exit" level goal is referred to by different names in different places: ReachTheExit here, ExitInTime and ExitInXhour in the HUD views. The exit portal's open-at-start behaviour and its end-of-level check should key off one consistent timed-exit goal, FindExitInTime, alongside FindExitInTimeWithTimeCapsules. That way those levels open the portal at once and finish when the player reaches the exit.

Right now the portal code checks for MazeData.LevelGoal.ReachTheExit or FindExitInTimeWithTimeCapsules. It does this in two places. At setup it reads GetMazeData() and starts openLoopSound so the portal is open immediately. When the player arrives it reads GetMazeInfo() and calls mazeController.EndOfLevel(). The HUD views are being moved to FindExitInTime, replacing ExitInTime and ExitInXhour. So this file should test the same enum member, or the timed-exit goal would look different to the HUD than to the portal. I am only swapping the enum member in both conditions. The surrounding logic stays as it is, so time-capsule levels keep working the same way.

Some files still refer to ReachTheExit. Any other place that names the old members probably needs a look too. The same goes for serialized MazeData assets that store the goal by value, since reordering or removing enum members can shift stored values. A test should load a FindExitInTime level and check two things: the portal starts open with its loop sound, and reaching it calls EndOfLevel.